Several members on terminal entries, cable data, terminal-assignment diagrams, flex-list settings and auto-attribute displays have names that say nothing, such as `_f39ef_`, `_fd58_`, `_f39ee_`, `_f1288_` and `_f39f7_`. Code that frees a terminal slot, fixes designations or picks a cable name is therefore hard to read and easy to get wrong. These members should have names that say what they hold: whether a slot is free, its label, its linked name, the diagram's text and component ID, the cable's main wire. Behaviour and saved project data must stay exactly the same.

The page-count logic, terminal-strip renumbering and designation display all work today. The trouble is that they read and write members whose names carry no meaning. When a duplicate or broken link is found on a strip, the code sets `_fd4a_` to 0, `_f39ef_` to true, `_fd58_` to null and `_f39ee_` to the position or counter. The comments beside it ("Replace link by local") and just above it are the only clues that this means "the slot is free, has no linked name, and carries a local label". The same pattern repeats across files. So a reader has to rebuild the meaning at every call site.

I'll give each member a name that matches how the code already uses it. On terminal entries: `IsFree`, `Name` and `Label`. On the diagram: `text` and `componentID`. On the cable: `MainWire`, `Visible` and `DefaultText`, plus `StartId` on the main wire. The text-box table becomes `table`, and the auto-attribute flag becomes `IsUserAttribute`. The flex-list setting `_f5_` becomes `index`. Its comment says it is used directly as the extra page count, so I should make sure `index` doesn't mislead; at least that comment must stay next to it. A wrapper or a set of helper properties would leave the old names in place, so a plain rename is cleaner. Comments that quote the old names, like the ones about `_f39f7_` in the cable dialog, need the new names too.

The rename has to reach every use in every file at once, or the build fails. The risky part is anything that finds these members by name at runtime. If project files are serialized by member name, or reflection or data binding reads them, a rename could break loading older projects or quietly drop data. I still need to check how terminal strips, cables and diagrams are saved before I call this safe. `_fd4a_` and `_f19be_` I leave alone for now, since their meaning is less clear.

Tests should show that nothing changed in behaviour. Freeing a duplicate terminal should still give a label equal to its position, with no name and zero link. A manually designated terminal with an empty label should still take the position as its label. Diagram repair should still prefer a valid component ID over the text. Page counts should come out the same, and an older saved project should load with the same values.